The fade calculations in this effect wrap the timer-over-duration ratio in an explicit float cast. Since the timer and durations are meant to be single-precision, that cast is noise. The ratio should be computed plainly, with colour and alpha fading exactly as they do today.

Right now the colour fade computes multiplyC as the float-cast ratio of timer to duration1, clamped to 1 once timer exceeds duration1. The alpha fade does the same with duration2 to get multiplyA. The comment's example, an initial 200 at timer 0.15 of 0.3 giving 100, shows the intended linear behaviour. The cast only matters if the division produces something wider than float. As the timer is probably being kept as float alongside other edits, the cast becomes redundant, and I would rather drop it than leave a conversion that hints at a type that no longer applies.

Before removing it, I need to confirm that timer, duration1 and duration2 really are float where they are declared. If any is still double, dropping the cast stops the assignment to a float from compiling. The clamp branches and byte conversions stay as they are. A test should pin the midpoint value the comment describes, and show that alpha reaches 0 once timer reaches duration2.